In the form that builds the package-statistics query, the three local filter strings that Tools.getWhereAddForArztNrBetriebsNrKostentraegerIK fills have names that do not match what they hold. One looks like a payer filter but receives a different part, and another is just called strWhere. Each name should say which selection it filters, as in the other Renner statistics forms, so readers do not mix them up. The generated SQL must stay exactly the same.

Right now the method declares strWhere, strWhereArztNRBetriebsNRKostent and strWhereKostent. It passes them by ref to Tools.getWhereAddForArztNrBetriebsNrKostentraegerIK in the order strWhereArztNRBetriebsNRKostent, strWhereKostent, strWhere, and appends them to the WHERE clause in that same order. The helper's own name and the comment suggest its three outputs are doctor, site and payer, in that order. If so, strWhereKostent actually holds the site filter and the bare strWhere holds the payer filter. That trap is easy to fall into when someone edits the query later. I'll confirm the parameter order in the Tools signature and in the ref overload with the trailing false before I commit to the new names.

I'm renaming by position to whereArzt, whereBetriebsstaetten and whereKostentraeger, which matches the naming in the related form. I'm only renaming, not reordering. The arguments and the concatenation keep their positions, so the SQL text, including each fragment's leading AND, comes out byte for byte the same. A good check is to build the statement for a fixed selection of doctors, sites and payers, and for empty selections, before and after the rename, and compare the strings.